The version-detection code in the UnifiedTools namespace is harder to read than it needs to be. A comment about the trailing sub-registry path is pushed far to the right by a run of stray indentation, so it no longer sits with the code it describes. In both places that parse a DisplayVersion string, the index of the first digit goes into a local with a misspelled, unclear name. I want this tidied so the code reads clearly, with no change in behaviour.

In the registry-parsing block, the comment "//SubRegPath is the last bit" is preceded by dozens of tabs. It drifts well past the surrounding statements and looks detached from the substring call it explains. I will give it the same indentation as its neighbouring lines, which are indented with tabs. Only whitespace changes here.

Further down, two nearly identical blocks clean up a version string. They cut it at the first underscore, find the first character that is a digit with IndexOfAny over '0' through '9', and pass the substring from there to System.Version. The local holding that index is named versionItemCompletlyStart. The name is misspelled and does not say what the value is. I will rename it to firstDigit in both blocks, since that is exactly what the value is. The local is scoped inside each try block, so the rename cannot collide with anything else or change behaviour. Pulling the two blocks into a shared helper would be a reasonable next step, but it would go beyond a readability fix, so I am leaving that for later.

Behaviour stays the same. If no digit is present, IndexOfAny returns -1 and Substring throws. The surrounding catch (Exception) swallows that, as it did before. In the second block, Installed = true is still set only after the Version construction succeeds. A quick check that a string such as "v1.2.3_build" still parses to 1.2.3 is enough to confirm nothing moved.